When the network receiver finishes and the sender starts closing its outgoing communication, any failure during that close is silently lost. It never appears in the logs and stays unobserved. Such failures should be logged as errors so broken shutdowns can be diagnosed.

Right now an async lambda is passed to `ContinueWith` with `OnlyOnRanToCompletion`. It awaits `Communicator.InitiateCloseAsync()` and then logs an information message. Because the lambda is async, `ContinueWith` returns a task whose result is the inner task, and nothing ever looks at that inner task. If `InitiateCloseAsync` throws, the information line is skipped, nothing is logged, and the exception ends up unobserved.

I plan to `Unwrap()` the continuation so the inner task's outcome surfaces. Then I chain a second `ContinueWith` with `OnlyOnFaulted` that logs "Closing outgoing communication failed." at `LogLevel.Error` and passes along `task.Exception`. I still need to confirm that the `Logger.Log` overload taking an exception exists. This approach leaves the rest of the setup unchanged.

If the receiver itself does not run to completion, the outer continuation is cancelled, so the unwrapped task is also cancelled and the fault logger stays silent. That is correct. A test should make `InitiateCloseAsync` throw and check that exactly one error is logged with that exception. It should also check that a successful close or a faulted receiver logs no error.